The test classes each carry their own private copies of the same setup code: starting a new game and waiting for the hero's first turn, describing where a tile sits, placing and clicking a decoration next to the hero, and walking the hero onto the first card's north opening and clicking the arrow. The copies have already drifted. The rule tests describe a tile by its position alone, while the game tests also include the card. These steps should live in one shared place that every test class uses, so that a fix or a change to them applies everywhere.

Right now RuleTests, GameTests and WorldTests each define a static Ready(seed) that builds a Player, calls NewGame and waits for the turn. StoryTests spells out the same three calls inline. WorldTests has a private Use(p, template) that puts a decoration on a free tile of card (0,0), places the hero on a floor neighbour, clicks the tile, waits 0.5 and returns the usable decoration. GameTests repeats that sequence by hand, with a longer wait, in its continue test. The steps for exploring north appear twice: place the hero at (2,0), press R, wait for the turn, point at 0 3.75 and click. One is in WorldTests' arrow test and the other is in GameTests.

The real problem is drift, not just repetition. RuleTests has its own Where that returns only "x,y" of the tile. GameTests' Where returns the card position and the tile position together. Both are named the same and neither is authoritative. Player is already the test driver that every class holds, with Place, At, Spawn, ClickOn and Do. So the helpers belong there as public members. Ready is static because it creates the Player. Where is static because it works on a Tile. The decoration step becomes UseDecoration(template) and the arrow step becomes ExploreNorth().

I could have added a shared base class for the tests. But the helpers mostly act on a Player, and the tests already call into Player for everything else. A base class would split the driver's vocabulary across two places. Keeping them on Player also means StoryTests, which sits in the same file as WorldTests, gets the helper without any inheritance.

The shared Where uses the card-qualified format. That changes what RuleTests compares in ATurnedCardKeepsWhatStandsOnItThroughAReload: the before and after strings now include the parent card's position as well. That check is stricter, not looser. A creature or item that landed on the same tile coordinates of a different card would now fail, which is what the test means anyway. It does assume every tile passed in has a parentCard, which the GameTests version already relied on for creatures, items and decorations. GameTests' snapshot strings keep their format because the code is the same.

In GameTests' continue test, the inline sequence becomes ExploreNorth followed by WaitForTurn, and then UseDecoration(4). UseDecoration already waits 0.5 after the click. So the following "wait 1" becomes "wait 0.5" to keep the total pause before the camera drag the same. It also matters that ExploreNorth ends after the click and its wait 3 and does not wait for the turn itself. The arrow test asserts the card count straight after, and the continue test calls WaitForTurn explicitly. I'll leave the turn wait to the callers so neither test's timing shifts.

After this, every Ready call site becomes Player.Ready, every Use(p, n) becomes p.UseDecoration(n), and every Where becomes Player.Where. I also need to check that no other test files, probably the ones not yet looked at, still define their own copies that would shadow the new names. The existing tests are the check. Fountains, chest, ladder, the end, the arrow, the continue and reload round-trips, and the turned-card reload should all pass unchanged through the shared helpers. The turned-card test in particular now also pins down that nothing changes card across a save and reload.